The two case-action values on AggregateModel.CaseAction are being renamed to New and Existing, which describe whether a case was freshly created or loaded from a file. The model factory still uses the old names and no longer fits the enum. It should use the new names with the same behaviour.

Today the factory's createModel calls performPostInitializationTasks and then marks the model as a new case through CaseAction.NEW_CASE. The case-file loading path calls identifyState and then overwrites that mark with CaseAction.OPEN_CASE. It does this last on purpose, so a loaded case is not reported as new. The enum members are taking the shorter names New and Existing. Because New is a VB keyword, it has to be written as [New].

I could keep the old names as aliases, but that would leave two spellings for the same state. A straight rename at every use is cleaner. CorrosionCase.isNewCase and createInstance have to move to [New] along with the factory. Other references to the old names probably need a search as well.

The ordering in the load path must stay the same. A test should check that a freshly created model reports isNewCase as true, and that a case loaded from a file reports false.